Once a player has removed ads (the "AdsRemovel" preference is set to 1), the menu, vehicle selection and level selection screens should hide their ad objects after they load. The ad and "no ads" buttons should not keep showing for someone who already removed ads. Today no test checks this on each screen.

The existing test in AdTests only checks that, with "AdsRemovel" set to 1, ShowAll returns an empty string. That covers whether ads get shown, but not whether each scene hides the objects that advertise them. The Menu scene has an AdObject, and VehicleSelection and LevelSelection carry both an AdObject and a Noads button. Any of these could stay active once ads are removed. Nothing checks this per scene right now, so a regression in one scene's start-up code would go unnoticed.

I'll write one theory with a data row for each scene, not three separate facts. Each row names the scene and its object names joined by '|'. The test sets the preference before running "click UiFunctions.StartLevel", so the scene reads the flag as it loads, and then it asserts that each named object is inactive. The case that matters is setting the flag before the load and not after, because these scenes probably read the flag only when they start.